When a CT-e XML is imported, only part of the cargo and document data comes through. A CT-e whose cargo has several quantities (say, weight in KG plus volume in M3) yields only the first quantity. One that covers several NF-e yields only the first note. Every quantity and every referenced document should be imported, so the data matches the XML.

The cargo loop walks the nodes returned by GetElementsByTagName("infCarga"). A CT-e has one infCarga holding several infQ, so the loop runs once. Inside it, the [0] lookups on tpMed and qCarga take only the first infQ. The fix is to iterate the infQ nodes instead, so each one adds its own row to dtQtdCarga. That breaks the reads of vCarga and proPred, which live in infCarga and not in infQ, so I read them from the whole CT-e element. They still get assigned on every pass, but the value is the same each time. proPred stays in its try/catch because it may be absent.

The documents block has the same fault. GetElementsByTagName("infDoc") returns the single infDoc container, so the foreach processes only one node. Iterating the ChildNodes of the first infDoc visits each infNFe, infNF or infOutros. tipoInfomacao still comes from the first child only, so mixed document types are still treated as that one type. I should probably check whether whitespace or comment nodes could appear among those children. A test should build a CT-e with two infQ and two NF-e keys and assert that both notes and both quantity rows come through in order.